The DTM message handlers hold the result of BeginRead (and of BeginWrite in the write handler) in a variable named asyncReadDatatype, which misdescribes what it holds. The name should say that it is the pending async read or write result, so the Begin/End pairing reads clearly to anyone maintaining these handlers.

In this handler, the call to FunctionAdaptor.InstanceDataAccess.BeginRead with readRequestInfos stores its return in asyncReadDatatype. That value is passed straight to EndRead, and EndRead's result is cast to List<TransactionResponseInfo>. The variable is only a token linking the Begin call to its End call. It is not a datatype, so the name misleads. I'll rename it asyncReadResult. That keeps the "async read" part and fits the usual Begin/End naming, where the middle value is the async result. Behaviour stays the same: Begin and End are still called back to back, the read still blocks the thread, and the null check on transactionResponseInfos is untouched.

The same name turns up in another read handler, which gets the identical rename. It also turns up in the write handler, where the copied name is plainly wrong because it says "read". There it becomes asyncWriteResult, since BeginWrite and EndWrite are the calls involved. It's probably worth a quick search for any other copies. This is a local rename with nothing else depending on the name, so no new tests are needed. The existing handler tests should pass unchanged.